In two places the seal-signing code copies the compressed seal image out of the verify-info structure into a local buffer named `merged`. Nothing is merged there. The buffer is just the seal's picture bytes, which are then Base64-encoded for the seal data. The misleading name makes readers look for a concatenation step that does not exist. Please give the buffer a name that says what it holds, in both copies of this logic, without changing behaviour.

Both spots follow the same steps. They marshal `EPS_VERIFY_INFO` from `pVerifyInfo`, free the unmanaged memory, and allocate a byte array of `dwPicCompressLen`. They copy that many bytes from `pbPicCompress` into it, then pass the array to `Convert.ToBase64String` to produce `ImageSealdataBase64`. The local is called `merged`, but it only ever holds the compressed seal picture. It is probably a leftover from code that once joined several buffers. The name is the whole problem, and it is misleading enough that a reader expects a concatenation that never happens.

I'll rename the local to `sealPicture` in both blocks. The two blocks differ slightly: one uses `container.CertDataBase64` and the other uses `CertDataBase64`. Renaming only the variable keeps each block's behaviour exactly as it is. I considered pulling the copy-and-encode into a shared helper, since the logic is duplicated. I'm not doing that here because it widens the change beyond a naming fix. The array is used in exactly two places per block, the `Array.Copy` target and the `ToBase64String` argument, so both must change together or the code won't compile. I also need to check that nothing else in those scopes already declares `sealPicture`, which would cause a collision.

No runtime behaviour changes. The allocation size, the copy length and the encoded output stay the same. A test only needs to confirm that, for given verify info, `ImageSealdataBase64` still equals the Base64 of the first `dwPicCompressLen` bytes of `pbPicCompress` in both paths.